After a fresh install or link, the file space and sync folder are created, but nothing maps the sync folder to a local path. Today mapping depends on a later setup choice or policy step, and tests have to add the mapping by hand. Configured default mappings should be set up as soon as the top-level folders exist, so syncing works right away without an extra step.

When the file space doesn't exist yet, ItemManager creates the file-space folder and the sync top-level folder, sets their server metadata to FolderMetadata.Default, and recalculates state. No mapping is created, so a new install has a sync folder with no local path. The test harness shows this: it calls IMappingManager.AddMapping for the sync folder itself before waiting for prepared mappings. I want the default mappings set inside the same initialization block, using the updater already available there while itemFactory creates the folders. That keeps them consistent with folder creation, unlike a separate call later. The mappings come from configuration, which I inject as IItemManagerConfigurationProvider in the constructor. Its registration probably still needs to be added in the container.

Mapping validation now covers more outcomes and defaults to InvalidLocalPath instead of null, so a bad default path produces a real error. The PC wrapper now treats the sync folder as always synced. Unlink-with-removal should only clear folders that are both policy-synced and mapped locally. Once the harness no longer maps by hand, a test should check that the mapping appears on its own, and that unlink with removal deletes the sync folder, its contents and the data folder.